The project class still leans on implicit and cast-style conversions to the Vulcan usual type in several places: when filling the RFP view filter list, when creating suppliers, in the lazy getters for the room preferences manager, the large logo and the TDB manager, and it builds the TDB manager from an untyped argument array. This is fragile as the codebase moves to stricter, explicit conversions, and the unqualified name `User` is probably ambiguous here. I want every boxing into a usual written out the same explicit way, the TDB manager built from the project in a typed way, and `User` to resolve to the domain user.

Right now the file mixes conversion styles. The lazy getters for the room preferences manager, the TDB manager and the large logo pass `(Vulcan.__Usual)field` to `VulcanRTFuncs.Functions.Empty`. `aRfpViewFilterData.Add` receives a `RfpViewFilterData` and relies on an implicit conversion. The `Supplier` constructors receive `this` and the query object directly. `TdbManager` is created with `new Vulcan.__Usual[] { this }`, which goes through its untyped parameter path. All of this depends on the compiler choosing the user-defined conversion. That choice is easy to break and hard to spot when it breaks.

The rest of the cleanup is already going this way. `AAdd` calls in the TDB manager code now use `__Usual.op_Implicit`, and `_DoLoad` in another class checks its query with `Empty(__Usual.op_Implicit(oQuery))`. So I will use `Vulcan.__Usual.op_Implicit(...)` at every such site here too. This makes each boxing point explicit and searchable, and the result does not change. A cast and `op_Implicit` reach the same conversion, so `Empty` should keep answering the same way for a null field. I still need to look at whether the `__Usual` cast maps to the implicit operator or to something else. I am not changing the null checks, the `lLogoBigFetched` flag, or the save-then-cache behaviour around the new supplier.

For the TDB manager I do not want to wrap `this` in an array. `TdbManager` is getting a constructor that takes a `Project` and forwards it to the `OldManager` base, so the getter can simply pass `this`. I prefer that to keeping the array, because the project type is checked at compile time rather than unpacked from a usual at runtime. I should confirm that the base constructor treats a typed project the same way as the first element of the old argument array.

I am adding the alias `using User = Domain.User;`. `Domain.DynGui` and other imports are in scope, and bare `User` references are probably ambiguous or about to become so. The alias pins them to the domain user without renaming every use. I need to check that no other `User` type in this file was meant instead.

Tests should cover a few things. The TDB manager, room preferences manager and large logo getters each create their object once and return the same instance afterwards. The large logo is not rebuilt when it stays empty. The supplier listing still yields one `Supplier` per query row. The RFP view filter list still holds the filter objects alongside their names. Beyond that, compiling this file cleanly under the stricter conversion rules is itself a main check.